The email monitor address dialog does not stop a technician from saving an address whose e-mail address or display name is already used by another monitored address. The form already registers "address not unique" and "display name not unique" validators on those two text boxes, but nothing compares the entered values with the stored addresses. Each check should fail when another monitored address has the same value, ignoring surrounding spaces and letter case, and should never flag the address against itself. An empty field should be left to the required check. Duplicates make monitored mailboxes hard to tell apart.

The form's validator setup registers custom validators through ValidatorManager.RegisterCustomValidator. One is on emailMonitorAddressTextBox with AddressNotUniqueErrorMessageId and the handler emailMonitorAddressValidator_Validating. The other is on displayNameTextBox with DisplayNameNotUniqueErrorMessageId and displayNameValidator_Validating. The error messages and wiring exist, but the comparison against stored data that should set a failure status is missing. So the uniqueness messages never appear, and duplicates slip through.

I want the two handlers to follow the same pattern as the sibling HelpDesk dialogs for priorities, work order statuses and service level agreements. Each handler trims the entered text and returns early if it is empty, so it does not compete with the required check. It then walks AdministrationAddIn.Instance.DataCache.EmailMonitorAddressInfos and sets e.ValidationStatus to ControlValidationStatus.DuplicateError on the first match. That needs a using for BrariVan.Application.TechnicianClient.AddIn.Administration. I also need to confirm that System is imported for StringComparison. Reading the cache is better than querying the database from a validator: the other dialogs do it that way, and it stays cheap on every validation pass. Because both handlers share the same self-exclusion and comparison logic, I'll factor those into two small helpers, IsOtherAddress and IsSameText, rather than repeat them.

Edge cases come next. The address being edited is in the cache under its own id, so I skip any info whose Id equals EmailMonitorAddress.Id. For a brand-new address, I should check that its unsaved id cannot equal a stored one; it probably cannot. Stored values may be null or have stray spaces. IsSameText therefore treats null as no match and trims the stored text before an ordinal ignore-case comparison. This way "Support " and "support" count as the same. The address and name checks stay independent, so each field reports its own message.

Tests should cover several cases. A duplicate e-mail address in different case with padding is rejected with the address message. A duplicate display name is rejected with the display-name message. Re-saving an unchanged existing address passes. A blank field raises no duplicate error. A stored entry with a null name or address does not cause a failure or a false match.